The agent page's commission records, withdrawal records and team list ask the recordytw endpoint for the signed-in player's data, but the unionId they send seems not to be the player's actual union id. These lists may come back wrong or empty. All three requests should carry the player's real union id, so the agent screens show the correct records.

In the Agent page, the three record loaders for types mYongjinType, 3 and 4 each build a JObject with uId from Global.mPlayer["userId"] and unionId from Global.mPlayer["unionid"]. The lowercase key looks wrong next to the camel-cased userId. If the player data stores the field as unionId, the lookup probably returns null, and the server gets an empty union id. I can't confirm that from this page alone. It still needs a look at where Player is filled, including OnLoginResult and the getInfo reply, to check which spelling is actually stored.

The fix is to read Global.mPlayer["unionId"] in all three places. I could add a lowercase alias inside Player, or look the key up case-insensitively. Either one would hide the mismatch instead of fixing it. I also want to search the rest of the project for other reads of "unionid" that have the same problem. A test should check that each of the three requests sends the stored unionId value and not null, and that clearing the old rows before each request still works.